The parameter and field names in ActionHelper do not match what they hold. The MethodFactory being saved is called activeUri, the file path and the output stream are both called firstNames, and the ConfigTree of settings is sessionToken in some places and userDataSet in others. This makes the AttachToolbar overloads hard to read and easy to call wrongly, especially with named arguments. Please give them names that say what they are: the document, the path or stream, and the settings tree. The class should behave exactly as it does now.

ActionHelper keeps one private ConfigTree field, set from its public constructor. PublishTreeNode reads that field and returns early when it is not null, so the defaults after it apply only when no tree was supplied. The four static AttachToolbar overloads all lead to one place: it builds an ActionHelper from the tree, calls PublishTreeNode on the MethodFactory, and then calls SaveBuilder with the stream and the outputAvailable flag. The path overload opens a FileStream using mode, access and share values read from LineTableEditorAttribute.AllocateDockingPane. It passes that stream on, and flushes and closes it only when saving succeeds. The overloads without a flag read their default from the same lookup.

The logic itself is fine. The trouble is only in the names. The MethodFactory is called activeUri, though it is a document and not a URI. firstNames is a string path in one overload and a Stream in another. The settings tree is sessionToken in the public methods and userDataSet as a field, and neither name suggests a ConfigTree of settings. Someone reading AttachToolbar has to follow every call to find out what each argument is, and a caller using named arguments has to write meaningless labels.

I will rename the MethodFactory parameters to document, the string to path, the Stream to stream, and every ConfigTree parameter plus the field to tree. I choose the same name for the field and the constructor parameter over a prefixed or different field name because it reads most plainly. It also matches the comment about "when no tree was supplied". So the constructor assignment has to become this.tree = tree. A bare tree = tree there would assign the parameter to itself and leave the field null. PublishTreeNode would then always fall through to the defaults, and only a compiler warning about self-assignment would flag that change in behavior. In PublishTreeNode the parameter is still named activeUri, so a bare tree there means the field. I am leaving that parameter's name alone for now, because it is not part of what callers see. It could be renamed later in the same way.

Nothing else should change. The AllocateDockingPane lookup keys, the FileStream construction, the flush and close order inside the try, and the order of PublishTreeNode before SaveBuilder all stay exactly as they are. The calls from the overloads without a flag to the ones with a flag still match by position, so overload resolution is not affected.

Renaming the parameters of public methods does not break callers that pass arguments by position. It does break any caller that uses named arguments such as firstNames: or sessionToken:. I still need to search the solution for such calls, and for reflection that reads parameter names, and update them. If the class is used outside this project, that is a small source break to keep in mind, though probably an acceptable one.

Tests should show that behavior has not changed, with the field assignment as the main point. Building ActionHelper with a non-null ConfigTree and calling PublishTreeNode should still return early and keep the defaults from applying. Passing null should still apply them. A save through the Stream overload should still write to the given stream with the given outputAvailable value. A save through the path overload should still create the file and leave it closed afterwards. If any named-argument calls turn up, recompiling them under the new names confirms they are fixed.